When the multi-store menu opens with an open target, it jumps to that store page as expected. But whenever the page list is processed again, the menu forces the user back to the target page, overriding the page they chose. The open target should apply once per initialization, then leave navigation to the user.

In the page-list handling path, when there is no earlier match and mInitData.OpenTarget is non-empty, the code finds the page whose Type equals the target and calls StorePageItemSelected on it. Nothing records that this has already happened. So every later pass through this branch re-selects the target, because mInitData lives on for the whole dialog. That pulls the user back to it. I'll track a per-dialog boolean that is reset in InitDialog alongside mInitData, so a re-init honours a new target.

I set the flag only when the target is actually found (indexOf >= 0). If the first list doesn't yet contain the target, a later list that does can still open it. I considered clearing OpenTarget from mInitData instead, but mutating the caller's init data seems riskier than a local flag. A test should check two things. The target page is selected on the first list containing it and never again. Calling InitDialog again re-arms the behaviour.